The tracker-version panel misbehaves on systems whose paths use forward slashes. Version names come from the folder that holds each downloaded CVAUTOTRACK.dll. When the path separator is '/', the name comes out wrong, often as most of the path. Downloaded versions are then not matched to the list, so they don't get their checkmark or get selected as current. The cleanup pass also deletes files of versions that are actually loaded. The folder name should be read correctly whichever separator the path uses.

Today AutoMapVersion gets a version name as files[i].DirectoryName.Split('\\').Last(). There are two places. The cleanup loop deletes every file (except version.json) whose folder name is not in cvAutoTrack.Instance.loadedVersion. The dropdown loop turns each CVAUTOTRACK.dll folder into an option. If the name is in vcerlist it marks the existing option with the translated checkmark, otherwise it adds a new option and compares the name with cvAutoTrack.Instance.localVersion. If DirectoryName contains no backslash, the split returns the whole path. Every comparison then fails. Cleanup deletes files of versions that are loaded, and the dropdown gets duplicate entries with full paths as captions.

The smallest fix is to split on both '\\' and '/' at every call site. A path that mixes separators still yields the last segment. I considered Path.GetFileName(DirectoryName) or DirectoryInfo.Name, which would be cleaner. But on a Windows build they treat both separators, and elsewhere they recognise only the platform separator, so a stray backslash would still break them. Splitting on both characters avoids that, and it keeps the surrounding code unchanged. All six uses in the dropdown loop need the same change, not just the first one. Otherwise the IndexOf lookup and the caption would disagree with the Contains test. Other files probably build or read these version folder names the same way. I should grep for Split('\\') across the project, including the download and DllPath code in the tracker manager.

A test should cover three DirectoryName values: one with backslashes, one with forward slashes, and one with mixed separators. Each should produce just the version folder name. It should also check that cleanup keeps files under a version in loadedVersion, and that the dropdown selects the localVersion entry.